When a company, company group or general item has no name (null or empty), building the alphabetical index tables for those lists fails or misfiles it. Such entries should be listed under the "#" bucket, so lists with incomplete records still display.

The three indexed-table builders, CompanyDA.GetCompanyIndexedTable, CompanyGroupDA.GetCompanyGroupsIndexedTable and GeneralItem.GetGeneralItemIndexedTable, still need a close look. I expect each one picks a bucket from the first character of the name, and that this breaks when the name is null or empty. A default CompanyForList or GeneralItem probably has a null name, while the group case uses an explicit empty string. I want both forms to fall into "#", the same bucket that non-letter names probably use. I'll guard the first-character lookup in each builder rather than clean up names upstream, because nameless records are a real data state that the lists should tolerate.

The test should build a list with a single nameless entry for each type and pass an empty second argument, which is probably the filter. It should then check that the resulting keys are exactly "#", meaning one bucket, no crash and no stray empty-string key. Related fixes in this area, such as JSON handling of location licenses and certification comparison, have their own tests elsewhere.